The welfare screen's reward entries load asynchronously, but they do not line up in the grid: each one sits at its parent's origin. Also, the loading indicator covers the entire welfare window, when it should cover only the tab area that is loading. Entries should lay out properly as they arrive.

Right now the PayWelfare entries are created in an async callback. Each new object gets its localPosition set to zero, and its WelfarePrefab is initialised with Init(..., "1", this). Nothing tells m_Grid to lay out its children again after that, so the entries pile up at the origin. The callback runs once per entry and probably at different times. Repositioning once after the loop would therefore run before the objects exist. Calling m_Grid.Reposition() inside the callback, right after Init, keeps the layout correct however many entries have arrived. A test should check that every entry ends up in its own grid slot, including when the count varies.

The GetWelfare request starts the loading indicator with StartLoading(this.gameObject), which blocks the whole interface, tabs included. Passing m_tabController limits the overlay to the tab content. I still need to check that the matching stop-loading call in OnAckGetWelfare, or wherever loading ends, uses the same target. Otherwise the indicator may never clear.